The test comments in this suite begin with internal labels such as "J23:", and "J7 rule:" elsewhere. Nobody reading the file knows what these labels mean. They point at nothing in the code, so they add noise and suggest a tracking scheme that the repository does not explain. Each comment should start straight with its plain description of what the test checks, capitalised like a normal sentence. The wording of each description should otherwise stay the same. The tests and their behaviour must not change. This is a readability cleanup that makes the comments stand on their own.

Each [Fact] in this file sits under a one-line comment that summarises what the test covers. Examples are DLUtilsFormatsRandomShuffleAndHex, MonoPoolAllocatePushClear, GrassConfigSyncMat and FramerateImageEffectsAndTLog. Every one of those comments starts with "J23:". The label means nothing inside the code. It is not an identifier, not a trait, and not anything the test framework reads. For a reader it is just an unexplained prefix in front of a description that is otherwise useful.

The same pattern shows up in the other test files that change alongside this one. Those carry "J7:", "J7 rule:", "J8:", "J9:", "J9 rule:" and "J13:". So this is a cleanup across the whole suite, not a one-off. I want every file to end up in the same style: a sentence that describes the behaviour and stands on its own.

The simplest consistent rule is to drop the prefix and keep the rest of the comment word for word. Where the remaining text starts with a lowercase word, I capitalise it. "parent and child lookups…" becomes "Parent and child lookups…", and "animator clip length…" becomes "Animator clip length…". Comments that already begin with a type name, such as "DLUtils", "FormatEx", "MonoPool", "CircleTest", "GrassConfig.SyncMat", "RadiusCtrl" and "FramerateCounter", only lose the prefix. I considered turning the labels into something structured, such as a test trait or a category attribute. That would give them meaning the project does not document, and it would change the test metadata. A comment-only edit keeps the risk at zero. I also do not want to reword the descriptions. They state concrete rules, such as the unique random range being lifted when too small, the vectors' w being kept, and TLog calls dropping out unless a symbol keeps them. Rewording them could blur those rules.

There is one edge case in a sibling file. The robot test's comment line sits at a deeper indentation than its neighbours. Whatever I do there should change only the text. Any whitespace fix is cosmetic and separate from the point of this work. In this file every touched comment sits at the same indentation as the [Fact] below it, and that stays as it is.

Nothing else has to change. No code reads these comments, and the method names, attributes, assertions and helpers like Near stay exactly as they are. Still, I should search the rest of the project for any remaining "J" followed by a number and then a colon or the word "rule". That catches test files I have not edited yet and any docs that might refer to the labels. Renaming the labels in one place and leaving them elsewhere would be worse than leaving them all.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and every existing test passes with the same results. A quick look afterwards should confirm that each [Fact] keeps its describing comment, now without any label.